The mini roulette spinner only ever lands on the first three entries of its RandItem list, no matter how many outcomes are configured. Every configured item should be a possible landing result, so the spin honours the full set of outcomes the designer defines.

Both REJOIN_SPIN and the regular spin method choose itemNumber by indexing RandItem with Random.Range(0, 3). With the integer overload the upper bound is exclusive, so only indices 0, 1 and 2 can come out. Any entries past the third are never picked. If the array ever holds fewer than three entries, the same call can index past the end and throw. The spin angle is randomTime full turns plus itemNumber times anglePerItem, so the narrow pick limits where the wheel can stop.

I'll bound the range by RandItem.Length in both places. I'm not hard-coding a new constant, because the array length stays correct whenever the inspector data changes. An empty RandItem would still fail, but that is a setup error. A test should set RandItem to more than three entries and check that every entry, the last one included, comes up over many spins. It should also check that a short array never goes out of bounds.